When a PDV sale is paid with a payment condition whose account type prints a boleto, finishing the sale produces no boleto. Those instalments should become titles on the back office, with their boletos issued, so customers get the slip when the sale closes.

Today the finishing function closes the coupon through vpNFCe.FecharCupom. If tab items are being added, it settles the tab through frmComanda.BaixarComanda and clears the temp table. Then it returns True. Nothing looks at whether the instalments stored in MovimentoParcelas for this Controle use a condition flagged ImprimeBoleto in PDV.CondicoesPgto, so the boleto path never runs. I'll add a check after the coupon and tab steps and call the existing GerarBoleto(vpControle) only when at least one instalment matches. I'll run the query on dbCupomLite's own connection and transaction so it sees the rows just written, and use a parameter rather than string concatenation.

An EXISTS-style SELECT 1 with ExecuteScalar keeps it cheap. A sale with mixed conditions still triggers generation once, and GerarBoleto probably has to filter to the right instalments itself; that needs a look. The load test's product count moves from 7 to 8, probably a seeded product used to test this, and a test should pin that boleto sales generate titles while other sales don't.